When a task's parent association changes and the work item is moved to a new parent, the sync id written back only has the parent value swapped in. It should be a complete, well-formed id carrying source id, config key, parent and child association values. The integration reads these parts back later, so a partial or stale id breaks matching.

Right now, after I set the new parent on the work item, either through the field named by config.ParentAssociationProperty or through UpdateWILI, I build args.SyncId by calling SyncHelpers.SetSyncParameter on task.SyncId. That patches one key and keeps whatever else the old id happened to hold. The config key also comes from the old id, not from the config being applied. I'd rather build the id the same way everywhere, with SyncStory. I'd take SourceId and ChildAssociationValue from the existing id via GetSyncParameter, set ConfigKey from config.Key, and set ParentAssociationValue to newParentValue. The id then always has all four parts in a consistent form.

Edge case: if the old id lacks SourceId or ChildAssociationValue, GetSyncParameter returns null and that part is simply missing. Reading SourceId as an int would then throw, so callers need a look. A test should check that each part of a SyncStory id round-trips through GetSyncParameter, and that a SyncTask with the same values gives the same string.